The XP boost purchase in PlayerController reads and writes its settings (the cost, the number of points granted, and the recorded choice) through GameBalance instead of the player's own match record. It should use the per-player record, so that each player's boost reflects and persists their own data.

Right now, when a boost is applied, the code takes "XpBoostCost" from GameBalance and subtracts it from Tuning[35], clamped at FixedConst.hlc. It reads "XpBoostNbPoint" into BoostPoints and writes "XpBoostChoice" back with Telemetry.SaveStore, all through GameBalance. Elsewhere in this class the per-player store is `matchRecord`. GetHeightScale, for example, moves to `matchRecord.GetInt("Height", 185, true)`. So the boost keys should go through the same record, or the values get read from and saved to the wrong place.

The change is mechanical. I swap the receiver to `matchRecord` for the two GetInt calls and the dwg call, keeping the same keys, defaults and flags. The clamp, the Boost assignment and the demo-mode reset stay as they are. GetHeightScale guards against a null `matchRecord` but this path does not. I should check whether the record can be null when a boost is chosen. A test should pin down that the cost and points come from the player's record and that the choice is saved there.